Reloading a file from the File menu makes its statistics and plot data wrong: lines already counted when the file was first opened get counted again. After a reload, the statistics counters and plot points should match a fresh open of the same file, so the charts stay trustworthy after a reload.

The routine that rebuilds a tab's rows already starts clean. It clears the list cache, resets level statistics, resets the statistics counters and plot points, and sets mPrevTimeStamp back to DateTime.MinValue. Only then does it feed _mLogText back through AddLogLines. The reload path probably re-reads the file and pushes every line through the same counting code without that reset. The result is that statistics["alpha"].mDot and the plot data keep the old entries and gain new ones. I'll move the counter, plot-point and timestamp reset into its own helper, ResetCounts, so that the rebuild and the reload share one definition of "back to none". That beats copying the block into the reload handler. While moving it I also want the hidden-line bookkeeping in the rebuild to key on mLineNrStr rather than mLineNr, which still needs a check against how line numbers are stored.

The tests should click reloadFileToolStripMenuItem_Click after the data has been checked once. They wait for the same row count, 3 rows in the statistics test and 4 in the plot test. Then they assert that mDot is still {1, 3} and the plot keys are still {1, 3, 4}, not doubled or shifted. Waiting on the row count matters because the reload finishes asynchronously.